Several section comments in the AnimationsID hash class are written in Chinese, while the rest of the file uses English. Readers who don't know Chinese can't tell what groups like TecOpen, the computer screen triggers, or the tablet hashes are for. All comments should be in clear English.

AnimationsID holds static readonly int fields built with Animator.StringToHash and groups them under short section comments. Most headings, such as "Cube", are in English. Four are in Chinese: the ones above TecOpen, the TurnOn/TurnOff computer screen pair, TabletOpen, and TabletOpenOnMap. The last already carries an English summary noting that its lowercase "open" produces the same string and integer as TecOpen. I only need to replace those four headings with short English labels that match the existing tone. For example, the map tablet one becomes "Tablet on the map (scene selection)" so it stays distinct from the plain "Tablet" group.

This touches comments only. No field names, hash strings or values change, so animator behaviour is unaffected. There's nothing to test beyond checking that the file still compiles. I won't rename or merge the duplicate "open" hashes here, because that is a separate concern the summary already documents.